When saving the detail rows, an exception thrown while saving a single row escapes the method with the shared transaction never committed or rolled back, and the connection is left open. The save should stay all-or-nothing even when something throws. The error should still reach the caller, and the connection should not leak.

Right now the method opens one SqlTransaction, sqlTranSaction, on conn. It walks po_DetailDataTable.Rows, calling SaveRowDetail2 for added or modified rows and DeleteRowDetail2 for deleted ones. If a save returns anything other than 1, it sets flag to false, which later leads to a rollback. That path is handled. An exception from SaveRowDetail2, or from DeleteRowDetail2, skips everything after the loop, though, so no Rollback runs and the connection is probably never closed. The existing comment even admits this.

I'll wrap the loop in a try with a bare catch that rolls back, closes the connection through NorvaVel.CloseConnection in a finally, and rethrows. The finally matters because Rollback can itself throw on a broken connection, and the connection still has to close. I'll rethrow rather than swallow, so callers see the real failure. I'm not using a using block, because the normal path below the loop still decides between commit and rollback based on flag. A test should make one row's save throw and then check three things: the transaction is rolled back, the connection is closed, and the exception reaches the caller.